Saving a schedule definition or its recurrence options from the console fails in ordinary cases. If the excluded-dates field is empty, or has a trailing or doubled semicolon, mapping the form onto the create or update command throws instead of producing an empty or shorter list of dates. Likewise, a recurrence with no months, no days of the month or no days of the week selected throws when the flags are combined. An empty selection should be a valid input that yields no excluded dates or a zero flag, so users can save schedules without these optional values.

Three mappings in this profile are at fault. For ScheduleDefinitionVM to UpdateScheduleDefinitionCommand and to CreateScheduleDefinitionCommand, ExcludedDates is built by splitting the view-model string on ";" and passing each piece, trimmed, to DateTime.ParseExact with the "yyyy.MM.dd" format. Split without options keeps empty pieces. So an empty string gives one empty entry, and "2024.01.01;" gives a trailing empty entry. ParseExact rejects the empty string, so the whole mapping throws. The reverse map joins dates with ';', so a definition with no excluded dates round-trips to an empty string and then cannot be saved back. That is probably the most common way to hit this.

The fix is to split with StringSplitOptions.RemoveEmptyEntries, which drops empty pieces before parsing. A piece that is only whitespace still survives the split and then fails on ParseExact after Trim. I'll leave that alone, since the option that also trims entries isn't what the rest of this code uses. I can't tell from here whether ExcludedDates on the view model can be null. If it can, Split would still throw, and the form binding needs a look.

The recurrence map from RecurenceOptionsVM to RecurenceOptionsDto has a similar problem. It combines MonthIndexes, DaysOfMonth and DaysOfWeek with Aggregate((a, c) => a + c). The seedless overload throws InvalidOperationException on an empty sequence. Adding a seed of 0 for the int flags and 0u for the uint DaysOfMonth sum makes an empty selection produce 0, which is the natural "no flags" value, and leaves non-empty results unchanged. The uint seed matters, because it keeps the accumulator type the same as the elements before the cast to DaysOfTheMonth. I'm keeping addition rather than switching to bitwise OR, because the comment above the map states the assumption that the values are distinct single-bit flags. If the lists were null rather than empty, Select would still throw, which is worth checking where they are bound.

Tests should pin down the following cases. An empty ExcludedDates maps to an empty collection on both commands. "2024.01.01;" and "2024.01.01;;2024.02.01" map to one and two dates. An invalid date still throws. For recurrence, empty MonthIndexes, DaysOfMonth and DaysOfWeek each map to 0, and picking 1 and 4 still gives 5. AssertConfigurationIsValid should keep passing.